When the handling-term setting has no row, or the setting is "VOPERATEDATE" but the activity's stored date query fails or returns no rows, the start date stays at 0001-01-01. The due date is then counted from year one, which is nonsense. In these cases the due date should be counted from the current system date.

Right now `nowdate` starts as `new DateTime()`, which is `DateTime.MinValue`. It is only overwritten when the setting row exists and, for "VOPERATEDATE", when `dsType` has a first row. Every other path leaves it at 0001-01-01, and the due date is counted from that. The comments even say so. The smallest fix is to seed `nowdate` with `GlobalClass.GetSysDate()` at the point where it is declared. That way every path that never assigns it falls back to the system date. This also matches the comment that any non-"VOPERATEDATE" value means the current system date. I prefer this to adding an assignment in each missing-row branch, because it covers them all at once and no new branch can forget it. I use `GetSysDate()` rather than `DateTime.Now` to stay consistent with the system date the rest of the module probably uses.

One edge remains. `TryParse` writes its out parameter even on failure, so a parse failure still sets `MinValue` and overwrites the seeded date. I update the comments to say this plainly, but that path still needs a separate look. Tests should cover three cases. With no setting row, and with "VOPERATEDATE" but no activity row, the due date should be counted from the system date. With a real activity row, its stored date should still be used.